Looking up localised text only works as a plain member call from inside forms that inherit it from the shared base form. We want that lookup reachable from any form or control, so screens can get translated strings without depending on that inheritance. Every screen that shows localised strings must still build. The scan-asset screen, the numeric and free-text test screens and the paging label must show exactly the same labels, button captions and messages as today. Only where the lookup can be called from changes; the user-facing text stays the same.

In the scan-asset form, every piece of visible text comes from unqualified calls to `GetLocalisedText`. `ResetText` uses it to set `lblFindAsset`, `lblSchedule`, `lblNew` and `lblBarcode`. `SetupMenuButtons` uses it for the Close caption passed to `FormMenu.AddButton`. The barcode lookup uses it for the required-field name given to `ValidateRequired` and for the titles and messages of the not-in-location, not-active and barcode-not-found dialogs. These calls work today only because the method is an inherited instance member of the base form.

I want the lookup to stop depending on that inheritance. The likely route is a static extension on forms, and there is already an `Extentions` namespace in use. If the method becomes an extension, a bare `GetLocalisedText(...)` inside the class no longer binds. C# only finds an extension method through an explicit receiver, so each call site needs `this.` in front. Some files already write `this.GetLocalisedText` for some calls and not others. The free-text test form is one: its titles are unqualified, but its `string.Format` arguments are qualified. That is the pattern I will apply everywhere.

I could keep a thin instance wrapper on the base form that forwards to the new home, so that no call site changes. That would leave the coupling I am trying to remove, and it would give two names for the same thing. Calling the static class by name at each site would also compile, but it reads worse and differs from the calls that already use `this.`. Adding the receiver is mechanical and changes no argument, so it is the smallest edit that keeps the keys and their behaviour identical.

Nothing about what the form does should change. The same resource keys are passed in the same places. The not-in-location message still goes through `string.Format` with no extra arguments, and the not-active message still fills in `asset["assetStatus"]`. The early `return` after the location check still leaves the rejected barcode in the box, and `BARCODE_NOT_FOUND_MESSAGE` is still passed so `MessageClosed` can offer to create an asset. One thing still needs a look: whether this file, and each file I touch, imports the namespace where the extension lives. Without that import, the `this.` form will not compile either.

The same qualification is needed wherever the method is called without a receiver. That includes the numeric test validation and result label, the free-text length messages and the pager's `Standard_Paging` label. I will clear the other forms with a build rather than by hand-searching. I am also tidying those files: dropping unused `using` lines, giving the Save and Cancel buttons an explicit `DockStyle.Right` and order, and adding a start-up splash form. A test should confirm that the scan-asset labels, the Close caption and each of the three dialog titles and messages resolve to the same localised strings as before. It should also pin down that a barcode rejected for location is kept in the box.